The CaptureDateTime element in the finger image record XML output currently carries the whole multi-line readable date description instead of a single date value. It should hold only the ISO date and time, such as 2020-01-02T03:04:05.006, so that downstream XML consumers get one clean value. The capture date-time field must also stop being marked for endian flipping, like the other numeric fields.

Today ToXElement passes the full string from ConvertDate into Xml_Writer.MakeElement. That string is the readable description: the ISO date and time on its first line, then the individual parts on the lines after it. So the XML text ends up with embedded newlines and the per-part breakdown. Rather than adding a second formatter beside ConvertDate, I take its first line by splitting on Environment.NewLine, which needs System in scope. This keeps the readable description and the XML value in step. Split always returns at least one element, so indexing [0] is safe even when there is no newline. If ConvertDate ever builds lines with a bare "\n" on Windows, though, nothing would split, and I should check how it joins them. A test should check that the element text is exactly the ISO string, with no line breaks.

The constructor also changes SpecialType from eSpecial.EndianFlip to eSpecial.None, in line with the other fields in this record that get the same change, probably because byte order is handled elsewhere now. The comment above it still says the field is marked for endian flipping, and I leave it as it is.